The welding-materials pages write audit log entries by passing the bare string "7" as the system identifier to Sys_LogService.AddLog. The same magic value is repeated in every add, edit and delete handler. If the system code ever changes, a missed copy silently misfiles entries. Every weld-material log call should take its system code from one shared definition, and logging behaviour should stay unchanged.

In the storeman page, three handlers call BLL.Sys_LogService.AddLog with the literal "7" as the first argument: single delete, the row-loop delete and update. The stock-in, inventory-initialisation, electrode-bake and using-plan pages do the same. Nothing ties "7" to the weld-material system except convention, so one typo or a future renumbering would scatter entries under the wrong system with no compiler help. The fix is to route all of these calls through a named constant, BLL.Const.System_7, next to the other shared constants, instead of a literal. I'm not adding a page-level field or a wrapper around AddLog, because the value belongs to the log-system catalogue, not to any single page.

The constant must hold exactly "7" so stored log rows and any filters on them still match. I need to confirm that before switching call sites. Some pages already import the BLL namespace and can write Const.System_7. Others qualify it as BLL.Const. Either works, and I'll follow each file's existing style. The project-id, user-id and message arguments stay as they are. I should search the whole solution for any remaining AddLog("7", …) calls. A test should pin down that Const.System_7 equals "7" and that deleting or updating a storeman still writes a log row under that system code.